When the scanner's read call reports an error, reading barcodes doesn't fail. The negative result ends up stored as the barcode count, and the caller silently gets an empty or bogus result. A device read error should surface as a clicker failure that carries the error code, the same way status faults already do.

Right now ReadAllBarCodes assigns whatever csp2.ReadData returns straight to barcodes.Count and then loops from zero while i is less than that count. A negative return is the library's error signal. With a negative value the loop never runs, so the caller gets back a Barcodes object with a negative Count and no packets, and nothing says anything went wrong. I'll check the returned value before it's used. If it's negative, I throw ClickerException named "ReadData" with the code as its result and an empty argument array. That matches how the device-fault path already reports an error the test sees as -5. A zero count stays valid and still just yields no packets. The comment on the method should also say that negative means error.

The test fakes the library through environment variables. It needs a way to force ReadData to fail, so I'll add CSP2_READ_ERROR and clear it in the test setup. That fake probably lives in another file, which I still need to update. The test should clear CSP2_STATUS, set the read error to -3, reopen the device, and assert that ReadBarcodes throws with Result equal to -3. I'll also rename the test so its name covers both fault paths.